When one workbook in a batch conversion throws partway through parsing, for example because its GC and Crude sheets are missing, the whole conversion stops. That workbook should count as failed, the remaining workbooks should still convert, and the assay library should still be finished and closed.

In the conversion loop over FileNames, only a null result from ParseDistillationSheet marks a file as failed. If the distillation sheet parses but a later step throws, nothing catches the exception. Those later steps are ParsePropertiesSheet, GetTable, ParseCrudeGCSheet, ParseCrudeCrudePropsSheet, PrepareChevronAssay and the duplicate-name handling. The exception probably escapes the loop, so later files are skipped and the library is never closed. I plan to wrap the per-file body in a try and keep `assay` declared outside it, so a catch can add the path to failedFiles and clean up a half-built assay. That catch still needs a look on my side.

The test builds a workbook, deletes its GC and Crude sheets, and converts it before a good "Crude" workbook. It checks three things: the library holds only "Crude", IsClosed is true, and the case's Assays is empty. That last check matters because the half-parsed assay must not stay behind in the case.